The clearing-window tests each repeat the same five lines of setup: a debtor, an invoice R-n and a payment Z-n, each booked at 100 on the test date. The copies differ only in the number suffix. That hides what each test is really about, and a change to the setup has to be made in every copy, where it can easily drift. The same kind of duplication is being removed across the other UI test classes. The tests should keep exactly the same behaviour and assertions, with the common arrangement written once.

Three tests in this class build the same scenario inline. ClearOpenItems_BooksTheClearingCircleOfTheChosenItems, the test that first saves an "AZ" document type, and ClearOpenItems_TickAfterTheViewHidesTheSuggestion_SelectsTheItem each call OpenItemSteps.CreateDebtor. Each then creates an open item "R-" and an open item "Z-" with suffix 1, 2 or 3, and books them through BookInvoice and BookPayment at 100m with the texts "Rechnung" and "Zahlung". Nothing else differs. I want the setup to read as one named step so the body of each test shows only what sets it apart.

I'll write a private static helper that takes the chart and the suffix, creates the debtor and both items, books them, and returns the debtor. The first two tests go on to select both items in the clearing window, so they need them back. I'll return the items through out parameters, keeping the debtor as the return value because every caller uses it. The third test never refers to the invoice or payment by name, so it can discard them with out _. I considered a small fixture object like the chain the payment tests use, but for one pair of items the out parameters are lighter and keep the call sites plain. The return type is MainAccount and the out type is IOpenItemAccount. I still need to check that these match what CreateDebtor and CreateOpenItem return and what ClearingWindow and form.Select accept. Because the helper is static, it reads _date, so I need to confirm that _date is a static field.

One case needs care. The third test currently creates all three items (R-3, Z-3 and N-3) first, and then books invoice, payment and the two N-3 bookings. With the helper, R-3 and Z-3 are created and booked before N-3 is created. This probably makes no difference, because creating an open item should not depend on what is already booked. But the test is about the view hiding a suggestion and about row ticking, so if the window orders rows by creation or by journal number, the order could matter. I'll check that its assertions do not rely on that order.

The suffixes must stay distinct per test ("1", "2", "3"), so the item names stay R-1/Z-1 and so on, as before. The helper builds them by concatenation, so passing the bare number is enough. The doc comment should say what the helper books: an invoice and its payment, 100 each, on the date. That makes the amount obvious to anyone reading an assertion about the clearing circle.

No production code changes, so the tests themselves are the check. All three should pass unchanged, with the same booked amounts, item names and selections as before. The third test in particular should still find the N-3 item with its 50 and 30 bookings alongside the cleared pair.